The freeze screen (050403) and the unfreeze screen (050404) are each tested on their own, but nothing checks them end to end. Nothing covers a freeze whose lines are typed straight into the grid's new row, where the code lookup fills the item from stock, being saved with all its lines. Nothing then checks that this freeze can be picked up and fully released from a new unfreeze. I want a test that covers that whole path with two lines. The unfreeze's save should confirm, and both lines' released quantities should be stored.

Today the inventory tests drive the freeze and unfreeze forms separately. Each one runs inside an OrderManagerSession, and a DialogWatcher answers any dialogs that pop up. Neither test starts from lines that a user types into the freeze grid. So the path where the grid's lookup resolves a typed code against stock and builds the line is not pinned. Nor is it checked that a freeze made this way still works as the source of a 050404 unfreeze. I want one test that walks the real flow from a fresh freeze through to a full release.

The setup first puts stock in place with InventoryEnteredStock.Enter(20m), so the code lookup has something to resolve. Then I open FrmAddEditFreeze in EditStatus.New. For each of two quantities, 6 and 4, I type "SX-001" into the Code cell of dgvInventoryFreeze's NewRowIndex, followed by the quantity in FreezeQuantitys. I take NewRowIndex again on every pass, because typing into the new row commits it and a fresh new row appears. The customer and salesman search boxes are filled in directly, since going through their own lookups adds nothing here. After btnSave I check the stored FreezeDetailDataTable. It should hold exactly 6 and 4 in that order, which shows that both typed lines survived and neither was merged or dropped.

The unfreeze side is mostly modal, so the watcher does the work. It should act only on a visible FrmFreezeOrderSearch or FrmAddEditUnFreeze. For the edit form it should also wait until dgvUnFreezeDetail has a DataSource. If it acts earlier, it may fire before the form has finished loading. The work is posted with BeginInvoke so that the modal's own message loop runs it.

On the edit form, I call tsbtnSelectFreezeOrder_Click. That opens the search form, which the watcher handles in the same way: it clicks btnSearch, lets events run, sets Sel to 1 on every row of dgvFreezeDetail, and clicks btnOK. Back on the edit form, I set each line's OKUnFreezeQuantity to its FreezeQuantity, click btnSave, and close the form. I start all of this from FrmUnFreeze through tsbtnAdd_Click, the way a user would, and do not build the edit form by hand.

There are a few edge cases to think about. The stock of 20 is more than the 10 being frozen, so an availability check should not block the save. Both lines use the same item code. That is deliberate, because it tests whether two lines of one item stay separate all the way through. Releasing the full frozen quantity is the boundary case for the unfreeze amount.

The test should pin two things. The last message the watcher saw must be MESSAGE_I001 formatted with "库存解冻" and "保存". The stored UnFreezeDetail must hold OKUnFreezeQuantity values of 6 and 4. No production code is meant to change for this. If the test fails, that points to a real fault in the typed-line or select-freeze path, and I will look at it there.